The COM interop declarations for the SAP GUI targets in the AldaDex namespace pass raw numbers to their marshalling attributes, such as TypeLibType((short)4096) and TypeLibFunc((short)64). Readers have to know from memory that 4096 means "dispatchable" and 64 means "hidden". Some files repeat that mapping in doc comments, and those comments can fall out of step with the code. I want every one of these attributes to say what it means by name, across all the interop files, with no change to behaviour: same GUIDs, same DispIds, and the same dispatch-only calling.

In this file, ISapWindowTarget, _DsapfewseEvents, ISapVContainerTarget and ISapUtils all carry TypeLibType((short)4096). MoveWindow carries TypeLibFunc((short)64) next to DispId(32407). These interfaces already write InterfaceType with the named ComInterfaceType.InterfaceIsIDispatch value, so within a single declaration one attribute uses a named value and the one beside it uses a magic number. The sibling interop files are worse. Three of them write InterfaceType((short)2) or InterfaceType(2), and one file writes TypeLibType((short)0x1000). They also keep doc comments whose only job is to decode those numbers, for example "TypeLibType(4096) is TypeLibTypeFlags.FDispatchable" and "TypeLibFunc(64) is TypeLibFuncFlags.FHidden".

TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute each have both a short constructor and a constructor that takes the matching enum. FDispatchable is 0x1000, FHidden is 0x40 and InterfaceIsIDispatch is 2. Switching to the enum overloads therefore produces the same attribute values, and the runtime sees no difference. Adding named constants of our own would also work, but it would leave us with a second vocabulary to maintain when the framework already provides one. So I'm using the enums everywhere and deleting the comment sentences that only translated numbers. Sentences that explain behaviour stay: calls going through IDispatch::Invoke by DispId, and FHidden hiding MoveWindow from type-library browsers while normal calls still work.

This file has no InterfaceType literals left to replace, so here the job is limited to the four TypeLibType attributes and the one TypeLibFunc. In the other files I also convert InterfaceType and reword the doc comments. Some of those files use fully qualified System.Runtime.InteropServices names, and I keep that style so each file's existing using directives still resolve. I'm not touching GUIDs, DispIds, parameter order, MethodImpl flags or anything else, including the comment about MoveWindow's Left, Top, Width, Height order. The only thing to watch for is a value that isn't exactly a single flag. I still need to check whether any remaining TypeLibType literal combines flags, such as 4160. If one does, it needs a bitwise-or of enum members rather than a single name.

Since behaviour doesn't change, a reflection test is the right check. For each interop interface it should read TypeLibTypeAttribute.Value and assert 0x1000, read InterfaceTypeAttribute.Value and assert InterfaceIsIDispatch, and assert 0x40 on the TypeLibFuncAttribute of each MoveWindow. That pins the emitted metadata so any later edit of the same kind can't quietly change it.